The name card model classes compute password hashes and convert images to bytes through helpers tied to specific product generations: the Catseye2 and Catseye3 password utilities and the Catseye2 and Catseye3 image converter extensions. We want both model generations to use the shared common utilities for these jobs instead, so the generation-specific helpers can stop being a dependency. The model must keep behaving as users expect. Existing password checks and password updates have to keep working against already stored values, and card images must still be stored at the same sizes.

Right now this model hashes passwords with Catseye3PasswordUtility.GetPassowrdHash in three places. The first is the password-needed check, which hashes the SerialNumber with a null password and compares the result to ReadPassword(). The second is Auth, which hashes the serial together with the given password. The third is password registration, which sets passFlag to 0 or 1 and stores a serial-only hash or a serial-plus-password hash. Front and back card images are resized to 960×580 and turned into bytes with Catseye3ImageConverterEx.ToBinary before they are encrypted and inserted. The Catseye2 model has the same pattern with its own Catseye2 helpers.

The need is to consolidate. I plan to call EncoderUtil.Md5Encorder directly. I pass the serial alone where the old call passed null, and I pass serial + password otherwise. Keeping the separate empty-password branch in registration keeps passFlag explicit. It also avoids depending on how string concatenation treats a null password. The order matters: the serial always comes first, and that has to match in both Auth and registration. The biggest open point is whether Md5Encorder over that concatenation gives exactly what GetPassowrdHash gave. If it does not, hashes already stored on disk would stop matching. That still needs a look before I rely on it.

For images, ImageUtility.ToBinary(Image) already exists and delegates to ToBinary(image, 90). I am also making it an extension method on Image, so call sites could use either form. I use the static form so the lines stay close to the current shape. The resize dimensions and the encrypt-then-insert flow stay the same. Whether the byte output matches the old converter's quality setting probably also deserves a check.

The Catseye2 model's password methods and its thumbnail code (800×480, 240×144, 480×288 and the back image) need the same substitution. Other files probably still reference the old helpers. Tests should pin down four things: a serial-only hash equals a stored value produced by the old helper, Auth accepts the correct password and rejects a wrong one, passFlag is set correctly, and stored images decode back to the expected dimensions.